When the updater cannot download or unpack the update package, it fails badly. The error is either silently ignored or it stops the run before the messenger service is registered and started again, so the user can be left without a working service and with no clear message. Problems installing or starting the service are also hidden, and the "update complete" window appears anyway. Instead, the service should always be put back, even when the update itself fails. The user should see an error titled "업데이트 실패" when the update did not happen, and the existing "자동 실행문제" notice when only the service could not be started.

Right now the download step's catch is empty, so a failed download is forgotten. The unzip step then tries to open a file that is missing or broken, and its catch rethrows with `throw ex`. That rethrow skips the service install and start that follow it in the same sequence. The service steps have empty catches of their own, so if the package is fine but installing or starting the service fails, the final block still deletes the update folder and shows "업데이트 완료". The only other message, "업데이트는 완료 되었으나 실행하지 못했습니다", appears only if the folder delete throws.

I want the run to always reach the service steps and to report at the end. So I'll record failures instead of swallowing them or throwing early. The download catch keeps its exception in `updateError`. The unzip step checks that value first and throws it, which skips extraction and lands in the same catch, and a genuine unzip failure is recorded the same way. That catch no longer rethrows, so the service is registered and started again regardless. The install and start catches store the first failure in `serviceError`, which keeps the install error over a later start error. I could skip the unzip with an if-block instead of throwing into its own catch, but routing both failures through one catch keeps a single place that sets `updateError`.

At the end, the update folder is still deleted first. Then the recorded errors are thrown into the existing catch, update error first because it matters more. The catch checks reference equality with `updateError` to choose between "업데이트 실패", shown with an error icon, and the old "자동 실행문제" notice. It still rethrows, so the exit behaviour stays the same. If the folder delete itself throws, the old notice shows as before. The download side also needs a look. It should not destroy the previous files when a fetch fails, and a failed async download should not be launched or left behind half-written.

A test should publish a missing or corrupt package, then click OK on the "업데이트 실패" window. It should check that the installed files are unchanged and the service record shows installed and running. A second test should make the service start fail and expect "자동 실행문제". The existing success test should still see "업데이트 완료". The test helpers probably need to take the window title as a parameter so all three cases can share them.